The storage test rig always sets the backup root to a fresh folder inside its own temp directory. Because of that, an end-to-end test cannot point the storage stages at the folder where an engine run actually writes its files. Without that, nobody can check that a full backup run lands in the restic repository and its offsite copy.

Today the StorageRig constructor creates a temp root and builds AppPaths under it. It then updates settings so that BackupRoot is "backup" under that root. That works for storage-only tests, but the engine test hosts give each account its own BackupRoot, and the planner writes run folders there. The storage stages read BackupRoot from rig.Settings, so they would look somewhere other than where the pull put the files. The simplest fix is an optional backupRoot constructor parameter that falls back to the current path when it is null. That keeps every existing `new StorageRig()` call unchanged. Setting it afterwards through Settings.Update in each test would also work, but it is easy to forget and splits the setup across two places.

The companion change lets EngineHosts.Runner accept extra stages, with an empty list as the default. A new whole-run test can then pass the snapshot, retention, offsite and maintenance stages. That test should pin down several results: the run completes, a single local snapshot carries the expected tags and contains the site's files, the offsite copy points back to it, and the recorded run.json matches the snapshot and offsite state.